The test helper that auto-closes modal message boxes during an action is private and reports nothing. Another test has copied the same timer-and-close logic just to count the warnings shown while opening an invalid shapefile. I want one shared helper that closes the boxes and reports how many appeared, so that test can use it.

Right now CierraMensajes in AnalisisTests is a private static void. It starts a WinForms Timer at 100 ms that closes every open form whose type name is "MessageBoxForm", runs the action, and stops and disposes the timer in a finally. The other test file needs the same thing plus a count. So it repeats the timer loop inline, collects the forms in a HashSet, and returns avisos.Count. That duplicate also never calls Stop, only Dispose.

I'll make CierraMensajes internal and have it return an int. The count comes from a HashSet<Form>, because one dialog can still be open on the next tick and must not be counted twice. The shapefile test then becomes a single call. Existing callers that ignore the return value still work unchanged. A test should check that opening the bad "malo.shp" still reports the same warning count as before.